In the lobby's gold pig message rows, once a row has shown a heart count of 100 or more, the count stays hidden. This persists after the row is recycled for a message with a smaller count. Rows below 100 hearts should always show their count, so players see the correct number.

When the content is a GoldPigMessage, the row sets heartNumber.alpha to 0 if HeartNumber is 100 or more, then fills heartNumber.text from the system message format. Nothing in this class ever sets alpha back to visible. Rows are recycled, so a row that once held a 100+ message keeps alpha at 0, and a later message with fewer hearts gets its text updated but stays invisible. The existing comment already admits this.

The fix is to set alpha explicitly on both sides of the HeartNumber >= 100 check: 0 at 100 and above, 1 below. Resetting alpha elsewhere, for example in some recycle hook, would depend on other code whose order I would still need to check. Keeping the decision where the message is bound makes each row's visibility depend only on its current content. I am assuming 1.0 is the label's normal visible alpha. The text assignment stays as it is. I will also update the comment.

A test should bind a row to a 100-heart message, then to a 99-heart message, and assert the alpha is back to 1. It should also confirm that 100 hides the count while 99 shows it.